Saving some configurations does not work. Saving the server setting, API names, menu items, fixed-list config or unit mapping does not write their in-memory data to the file. Configs not held in memory, such as country info, get their file overwritten. Each save should write exactly its own data.

SaveConfigInfo picks the JSON file for the enum value, then switches on the enum to serialize the matching in-memory object, and always finishes with FileHelper.WriteJsonFile(json, data). Only some cases, such as MapCacheInfo, set data. For ServerSetting, ServerApiName, MenuItemJson, SystemFixListConfig and UnitMapping there is no case, so data keeps its starting value, probably empty. That value is still written over the real file. Any other enum value, CountryInfos for example, gets the same treatment.

I'll add cases that serialize SystemServerInfo, ServerApiNames, MenuLists, SystemFixListConfigData and UnitMappingConfigs with JsonHelper.ConvertToString. I'll add a default that returns early, because configs not kept in memory have nothing to write and must keep their file. Returning is better than writing an empty payload. A test should save UnitMapping, clear it, reload, and check that the first mapping's MapField is still "FlightLevel".